The docs for project hooks call the path pattern a "blob" where they mean a glob. A hook author reading the `Path` parameter or the path-matching notes could be confused about what syntax is accepted. The docs should say "glob" everywhere, and no behaviour should change.

The `ProjectHook` record documents `Path` as "the blob of paths relative to the project". The same wrong word turns up in other places. One is the file header note that `PathMatches` turns a path blob into an anchored regular expression. Others are the summary and remarks of `PathMatches` itself, the comment on `PathsOf` in `ProjectHooks`, and the local variable inside `PathMatches`. What is described is plainly glob syntax: `*` stops at a path element, `**` spans any number of elements, and a trailing `/` takes in the folder's whole content. So "blob" is a misspelling, not a separate concept.

I'll replace the word with "glob" in every one of these spots, including the local variable in `PathMatches`, so the code reads the same as its docs. Renaming a local inside one method changes no behaviour, because the regex it builds stays the same. The `SkillCatalog` tidy-up, dropping the `info` alias for `personalSkills`, is just as inert. No new test is needed. Existing `PathMatches` tests should pass unchanged, and a quick search should confirm no "blob" remains.